The `EscodeExtend` class keeps its extend state in two fields named `gi` and `ni`. These names tell a reader nothing, so every use in undo/redo, serialization and record copying has to be decoded by hand. The fields should carry names that say they hold the graphic index and the node index. Behaviour and the stored data format must not change.

`EscodeExtend` holds three public fields. `gi` and `ni` both default to -1, and `endnode` defaults to true. The constructor takes `gg` and `nn`, which are just as opaque. In this file, the undo path, the redo path and a third restore path each copy `extendinfo.gi` and `.ni` into `extend_gfx` and `extend_node` before calling `ReinstateList`. That makes it clear the fields are a graphic index and a node index, so I am naming them `graphicIndex` and `nodeIndex`. I am also renaming the constructor parameters to match and assigning them through `this.`. The fields stay public fields with the same defaults. Turning them into properties would go beyond a rename and could affect other callers, so I am not doing that.

Because the fields are public, every reader has to move with them. That covers the three restore sites here, the storage writer that writes `gi`/`ni`, and the copy code that rebuilds `escodeURrecord` entries from `extendinfo`. I still need to search the whole project for any other `.gi` or `.ni` access, including reflection or name-based serialization. The writer keeps the same write order, so the binary output stays the same. A test should round-trip a record with non-default indices and `endnode` false through undo, redo and a save/load, and check that `extend_gfx`, `extend_node` and `extend_isend` come back unchanged.